The grid search that builds a filter expression from the search controls returns wrong rows. When a filter expression already exists and a typed search term is added, the earlier conditions are lost. Text searches do not match regardless of case. Date columns are not handled as dates. A value left over from an earlier control can leak into the next condition. Searches should combine every entered criterion correctly.

Right now, when the sort column's DataType is not System.DateTime, the code goes straight into the user-settings lookup and never sets stringColumName. The DateTime branch does the same. So whatever column expression is built later probably uses the bare SortMemberPath or a stale value. I want the text branch to set stringColumName to "Upper(" + SortMemberPath + ")" so the comparison ignores case, and the date branch to set it to "To_Date(...)" so dates compare as dates. I still need to check how stringColumName is consumed further down, and whether the search value is also upper-cased, because wrapping only one side would break matching. In the GsTextBox branch, stringValue keeps whatever an earlier control set. I reset it to null before reading the text so a stale value cannot slip into this control's condition.

The bigger bug is in combining conditions. When stringExpressionFilter is already non-empty and stringColName has content, the code replaces the whole filter with "AND (" + stringColName + ")", which throws away every earlier condition. I change it to append stringColName to the existing filter. I don't re-wrap it here, even though the branch below that deals with the "AND (" prefix is an else-if and does not run when this one does. I still need to check that stringColName already carries its own connector, or the joined expression will be malformed. Tests should cover two or more criteria together, mixed-case text, a date column, and a text box that follows a control that set stringValue.